Three problems need fixing. When the local database file is unreadable, the app should throw it away and start over with an empty, working database; it does not do this reliably today. A translation binding whose value is null should show an empty string instead of failing. The news card's long-press menu should offer "Share" and "Mark as favorite", and choosing the second should mark that news item as a favourite. Users hit each of these: a broken database blocks the app, and the favourite option is the quick way to save a story.

The database recovery path is the clearest fault. When the SQLite file cannot be read, the delete step removes the file at `SQLitePath`, but the static `db` connection stays open to that path. The retry in `CreateDDBB` then writes through that same connection into the deleted file, so the app never gets a fresh database. I plan to close the connection with `db.CloseAsync().Wait()` before `File.Delete`, so the retry opens a new file. I prefer this to rebuilding inside the old connection, because that handle points at a file that no longer exists. The test must reproduce a real unreadable file. It creates the database, closes `db` so the file can be overwritten, and fills "renrino.sqlite" in the Personal folder with 4096 'x' characters, which SQLite cannot open. It then calls `CreateDDBB` again and checks that `DoesDatabaseExist` is true and that `GetItems<Live>` comes back empty.

For the translation binding, a null value should give "". I am not sure what `TranslateConverter.Convert` returns for null today, so that needs a look. I will add the assertion to the existing translation test, next to the missing-key case.

For the news card, I want to pin the menu's wording and order as "Share" then "Mark as favorite", and check that activating the second item through `IMenuItemController.Activate` sets `Favourite` on the bound `Feed`. Favouriting probably writes to the database, so the test creates it first and clears it afterwards, which keeps other tests clean. How the handler finds its feed and saves it needs checking against the template. Related paths, such as removing an unfavourited item from `FavoritesFeed` when no matching news item exists, are covered by the device-level tests.